The state fields this map view uses for measurement and vehicle-input editing have names that no longer match the names used for them elsewhere in the view. These fields track pressed points, drag flags, hover targets, the selected measurement id, status hints, the pending travel-time request and the map background. The mismatch either stops the view from building or leaves two names for the same state. The usages should follow the naming the rest of the view now uses. Click, drag, double-click, Escape and Delete handling must behave exactly as before.

This part of the view holds two separate press-and-drag state machines. One drags a travel-time endpoint. A press records travelTimeMouseDown and resets travelTimeDragMoved. A press on an endpoint sets travelTimeDragging, remembers the hit end in travelTimeDragStart, and clears travelTimeDragTarget. Moves at least 5.0 units from the press set the moved flag. Only then does the target follow the pointer and the status text update. The other state machine moves a vehicle input, using inputMouseDown, inputDragMoved and inputDragging the same way. Beside these sit selectedMeasurementId, inputStatusText, pendingTravelTime and mapBackground.

The view's other parts have moved to a new naming scheme. The travel-time fields become measureDragPoint, isMeasuring, isMeasureHover, isMeasureLocked and measureHoverPosition. The input fields become measurementPoint, isMeasurementDrag and isMeasurementHover. The id becomes measurementId, the hint becomes measurementHint, the pending request becomes travelTimeData, and the background becomes backgroundBrush. The neighbouring route editor and obstacle drawing code follow the same pattern with names like routeDragPoint, isRouteHover and obstacleStartPoint. The field declarations probably already carry the new names, though I still need to check where they live. If they do, the old references here no longer resolve, and the fix is to use the new names.

I could keep the old names and rename the declarations back, but that would undo the scheme the rest of the class has adopted. It would also leave this part as the odd one out. Some new names read less literally. isMeasureLocked still means "the dragged end is the start," and isMeasureHover means "an endpoint drag is in progress." I keep them anyway so each field has one name across the class, and I leave their meaning alone. Nothing here changes logic. The 5.0 threshold, the >= comparison and the order of assignments all stay as they are.

The main risk is swapping two fields. The travel-time set and the input set are parallel and now have similar names. The travel-time moved flag must map to isMeasuring and the input moved flag to isMeasurementDrag. Mixing them up would let one drag's threshold leak into the other. I also have to keep the copy-before-reset order in the release handler. The target and the dragged end are read before EndEditorDrag clears measureHoverPosition and isMeasureHover. In UpdateRouteSelection, the drag override must still apply only when a hover position is set. Beyond this part, any remaining reference to the old names will break the build, so I need a full search across the class. The designer-side connection code also needs a look.

SetSelectedMeasurement must keep returning early when the id is unchanged. It must still refresh before it raises measurementSelectionChanged. Delete and Escape still test the id against 0L. Escape checks the input drag before the selection.

Tests should pin the behaviour down rather than the names. A press and release within 5 units counts as a click. A move of exactly 5 units starts the drag. A double-click opens the travel time without the release deselecting. Releasing an endpoint drag over no link leaves the measurement unchanged, and dropping it on a link updates the correct end. Escape during an input drag ends the drag but keeps the selection. Delete with no selection returns false. The subtitle prefers the hover or drag hint over the default text.